The end-to-end test for the point button only covers the point's own row menu in the places panel, where deleting the point is confirmed. Nothing checks that the layer's row in the same panel offers a working menu. Right-clicking the layer row and choosing the hide entry should hide every feature of the layer and close the menu. The test should cover this so that a broken layer menu is caught. The test name should say that the places rows' menus both hide and delete.

Right now the test places a point, edits its name to "Gate" through the editor, then finds the places tree. It expands it until a CheckBoxIconListViewElement holding the GeojsonPoint sprite class appears. Next it right-clicks that row, clicks the third ContextMenuItem and confirms the delete. The layer's own row is never used, so its menu has no coverage at all. The test name also promises only deletion.

I'll add a step between finding the point row and deleting it. The row with the FoldersFolder sprite class should be the layer, so I'll pick it with Single and right-click it via Press(..., 1). I wait for a ContextMenu and click its third item, which I expect to be the hide entry. I still need to check that order against the menu's definition. Then I wait for layer.IsFullyHidden, and also for the menu to go away, because a leftover open menu would make the next root.Q<ContextMenu>() return the wrong menu. Doing hide before delete keeps the point in existence while the layer is checked. It also checks that a hidden feature's row can still be opened and deleted, which is a small extra edge case for free.

Each wait gets its own failure message so a timeout shows which step broke. I'm changing the test name to the hide-and-delete wording. Only this file changes. If the FoldersFolder class could match more than one row, Single will fail loudly, and I'd rather have that than silently pick the wrong row.